Three small bugs need fixing. Cancelling the folder picker during import still goes on to import with no folder, when it should just stop, as export does. An older ISO size count that finishes late can wipe out the handle of a newer count in progress. The file list sorts one entry by its raw name and the other by its formatted name, so the order comes out inconsistent.

In the import picker result, a null importDir only skips saving the last-used location. Execution then falls through and builds an AndroidFile from null, either for importFiles or for the path taken when the connection is not bound. I return early when importDir is null. The export handler probably already does this, so I'll check that it matches. The sort comparator has a different problem: it compares c1.Name against c2.GetFormattedName(). That is asymmetric, so the ordering can contradict itself, and a sort may reject a comparator like that. Both sides should use GetFormattedName().

The size count keeps a single tokenSource field. Each task that gets past its cancellation check sets that field to null, so the count is treated as complete. A task can pass ThrowIfCancellationRequested, and then UpdateIsoSize can start a newer count before the old task writes null. The old task then wipes out the newer source, and that newer count can no longer be cancelled. I capture each task's own source in a local and clear the field only with Interlocked.CompareExchange against that local. A newer count then keeps its own source. This does not change the check-then-set order of initSize and updateSize, which may still need a look. A test should start two counts so the first finishes after the second begins, and confirm the second can still be cancelled. It should also confirm that sorting is consistent when raw names and formatted names order differently.